New careers jump straight into the championship, with no pre-season. What is wanted is a July of friendlies before the league: the career begins on 1 July 2016, each club gets at least four pre-season friendlies, and the championship's first round is played on 1 August. Friendlies must be played and recorded like any other match, but they must leave the league standings alone. The end-of-day screen should show the standings only on days when the user's competition actually played. The career tests have to describe this calendar so the pre-season stays correct.

The career tests assume the first day of a new career leads straight into league play. After creation the date is 2 July 2018 and the calendar holds 24 matches for competition 1, 12 of them involving club 1. One call to Program.JouerUnJour gives 2 results and one game per club in DYN_classement_classique, and a save and reload continues to exactly 4 results. With a pre-season of friendlies in July and the league starting on 1 August, almost every one of these numbers is wrong. The start year moves to 2016 as well, so every date in the file changes.

The counting queries on DYN_calendrier can no longer look at everything in the table. Friendlies are stored as type 2 matches, so the championship checks must filter on type_competition = 0 to keep the 24 and 12 meaningful. I also want a check that club 1 has friendlies at all. I'll write it as "at least four" rather than an exact count, because how many friendlies a club gets probably depends on how opponents are paired, and four per club is the floor the feature promises.

The tests that play matches need to reach the championship first. I could hard-code the number of JouerUnJour calls for July, but that ties the tests to the length of the month and to how the date advances. A small private helper that keeps playing days while Partie_Memoire.DateActuelle.Date is before 1 August 2016 says what it means and survives changes to the pre-season. It runs July through the real game loop, so the friendlies get played and recorded on the way.

After that helper, the standings test plays two days and expects the date to be 3 August. It checks that nothing dated before that day is left without a result, which now covers the July friendlies too. Each of the four clubs should show two games in the standings, with 4 wins in total. This is the key check that friendlies do not feed DYN_classement_classique: if they did, the per-club totals would be far above two. I'll also check that position 1 holds the most wins, which confirms the standings are really ranked. The user-match test should check that the first match after July belongs to competition 1, not a friendly on the same date. In the reload test the date becomes 2 August. The number of results at save time is no longer easy to predict, so I'll read it from the database before reloading and expect two more after one more day.

Outside this file, the day summary in the game prints the standings of the user's competition every time. With a month of friendlies that would show an unchanged table every day, so it should print only when that day's matches include one from the user's competition that is not a friendly (CompetitionAmicale.TYPE_AMICAL). CompetitionAmicale already copies country, sex, reputation and rules from the source competition. It should also copy the simulation type, probably so that a friendly plays the same way as a league match between the same clubs.

One edge case: the first-day test now says 2 July 2016. That relies on the new start date, which is set somewhere else and still needs a look. It also relies on the friendlies being generated at career creation and not lazily on the first day.